The timeline speaks about cloud fitting requests, their processing, rating and session types in its own vocabulary, but the shared cloud enums only know the older names. Some states it needs, such as a request being on hold, rejected or stopped, or an archived or export-failed processing state, have no value at all. The shared enums should accept the timeline's names and carry the missing states, without changing any value already stored.

Right now the request-status enum in CloudCommonData ends at FailedToDownload. ProcessingStatus ends at DeletedByRepairTool. The rating enum ends at Cancelled, and the session-type enum has only Undefined, LiveFitting and RSR. The timeline refers to things like New, InProgress, Installed, Closed, Submitted, Expired and LiveAssist. Most of these are the same states under another name, so I make them aliases that take the value of the existing member. A real member is added only where there is no match: OnHold, Rejected and Stopped; OpenArchived and DPSExportError; Updated. A separate lookup table would be the other option, but aliases keep the timeline's names parseable and comparable directly.

Numbers are persisted, so every new real member goes at the end, directly after the last existing one. The aliases follow, each with an explicit value. That keeps existing numeric values unchanged and stops an alias from moving later auto-numbering. Shared values do bring trade-offs. ToString on a shared value may return either name, so name-based serialisation needs a look. A switch that lists both an alias and its target will no longer compile. The related enums in other files get the same treatment. Tests should fix the numeric values of existing members, check that each alias equals its target, and check that parsing every timeline name gives the expected value.